In IsDestinationReachable, the value returned by GetNavMeshLayerFromName is stored in a variable whose name calls it a bit mask. It is actually a layer index that only later gets shifted into a mask. The misleading name invites mistakes, so the naming should match what the value is, with no change in behaviour.

IsDestinationReachable asks UnityEngine.NavMesh.GetNavMeshLayerFromName for the layer and stores the result in navMeshLayerBitMask. That result is a layer index, with -1 when the name is unknown. The code then turns it into a real mask with 1 << value, or uses -1 for every layer. So the name is wrong: a reader could easily pass the "bit mask" straight to CalculatePath, or shift an actual mask again. Renaming it to navMeshLayerIndex makes the index-then-mask step obvious. I'm keeping the explicit -1 branch rather than folding it into a ternary, so the unknown-name fallback stays easy to see.

Behaviour must not change. The -1 check, the shift, the new NavMeshPath, and the PathComplete test all stay the same. A test should confirm that an unknown layer name still checks against all layers and that a known name limits the path to that one layer. The variable is local, so probably nothing outside the method needs updating.